The shop order forms, legacy and V2, each carry their own copy of the "pay and finish" flow. That flow takes card on the configured terminal or cash, or splits the amount between card and cash. It then marks the order finished, rechecks points and sends the sale to the POS link. The two copies have already drifted apart: after a successful payment, the legacy form never sets the order's PAID amount on the in-memory order, and the V2 form does. Both forms should behave the same way, and a future fix should need to be made only once.

Both shop order forms run the same sequence after saving the order. With split payment, a FormPaymentSelect_Delivery dialog collects the card and cash parts, sets the method to "M" and stores them through UpdateOrderInfo_Delivery_MultiPayment. Without split, a Yes/No/Cancel box asks for card or cash. For card, Payment.CPaymentMgr.ChangeDeliveryPaymentType runs the terminal, and the order's PAYMENT_METHOD from that call becomes the method. DeliveryFinished is then called with PAID equal to PAYMENT, UNPAID 0 and status "F". The in-memory order is updated, MypointMgr.RecheckPointPayMethod runs, and the sale goes to Program.gPosManager when one exists. The legacy form then calls GoHome. The V2 form goes on to optional printing.

The two copies are almost identical, but the V2 one also sets mNewOrder.PAID = mNewOrder.PAYMENT and the legacy one does not. After a legacy shop payment, the order object that goes into RecheckPointPayMethod and sendSalesInformation probably still carries a stale PAID. The database row has the right value because the hashtable sends it. That divergence is the kind of bug duplication invites, so I want one implementation that both forms call.

I'll move the body into an internal static method on FormShopOrder. It takes an owner window for the dialogs, the DaoBaseCRM, the Order and the split flag, and returns whether the payment was completed and saved. The next step differs by form: the legacy form goes home, while the V2 form continues to its print step. A bool lets each caller decide without the shared code knowing about either. A shared base form or a separate helper class are alternatives, but the V2 form lives in another namespace and does not inherit from the legacy form. A static member on the form that already owns this logic is the smallest step, and internal is enough because both forms are in the same assembly. The shared version sets PAID along with PAYMENT_METHOD and ORDER_STATUS, which brings the legacy path in line with V2.

Every early exit has to map to false. Those exits are a cancelled split dialog, Cancel on the card/cash box, a non-zero result from ChangeDeliveryPaymentType, and a failed DeliveryFinished. That last case still shows the "결제 정보를 저장 할 수 없습니다." toast itself, so callers only need to stop. PAID and ORDER_STATUS are set on the in-memory order only after DeliveryFinished succeeds. The split path still writes MPAIDCARD and MPAIDCASH before the finish call, and passes MPAIDFINTECH through unchanged. All of that keeps today's behaviour. The card path keeps taking the method string from the order after the terminal call rather than assuming "C".

The legacy handler keeps its SaveOrderInfo guard and calls GoHome only on true. The V2 form keeps its OrderGoods(false) guard, replaces its inline block with a call to FormShopOrder.PayAndFinish, and returns on false, so printing after payment happens only when the payment went through. I should also look for any other place that copied this flow and could use the same method.

A test should check that each cancel or failure path returns false, and that the cancel paths never reach DeliveryFinished. On success, the order should end with status "F", the chosen method, and PAID equal to PAYMENT, on the legacy form as well. For split, the method should be "M" with the card and cash amounts stored. The V2 form should not print when the method returns false, and the legacy form should not leave the screen in that case either.